DALDATORBaseForm already forwards most of its work to its BaseUI helper, but many of these public members are not bound to the matching members of the interfaces the form is meant to expose. These include IBaseUIFunction, IBaseUIProperty, IBaseClassEx, IBaseForm and IDisposableEx. As a result, the interface contract is probably unsatisfied or only partly wired. Code that holds the form through one of those interfaces should reach the same forwarding members, with the same overridable behaviour, that code holding a DALDATORBaseForm reaches. The sibling user control and core classes need the same treatment.

Nearly every member in this partial class of DALDATORBaseForm is a thin forwarder to BaseUI or BaseClass. Examples are SetGuiEnabled, ReleaseElements, ShowWaitCursor, EnableErrorMessageBox, SetBaseClassEx and NewDaldatorForm. Only a few members are tied to an interface today. SetGuiUpdateEnabled is tied to IBaseUIFunction.SetGuiUpdateEnabled, BaseClass to IBaseClass.BaseClass, and there is a handful more. In VB a member only satisfies an interface member through an explicit Implements clause. A matching name and signature is not enough. If the class declares IBaseUIFunction, IBaseUIProperty, IBaseClassEx, IBaseForm and IDisposableEx somewhere in its other partial parts, which is probably the case, those interfaces are left unimplemented.

My fix is to attach Implements clauses to the existing members rather than add separate private explicit implementations. The existing members are already the forwarders I want interface callers to hit. Many of them are Overridable, so a derived form that overrides SetGuiUpdateTimerEnabled or BindElements will also change what an interface caller gets. A second set of private bridge methods would double the surface area and risk drifting from the public versions. Dropping the interface declarations is also wrong, because the point is that the form can be handled through those contracts.

Several members need care. BaseClass already implements IBaseClass.BaseClass, so it also takes IBaseClassEx.BaseClass in the same clause. IsDisposed is an Overloads property that shadows the Windows Forms one. Binding it to IBaseForm.IsDisposed and IDisposableEx.IsDisposed means interface callers read the helper's value, not Control's. That matches what its doc comment promises for callers typed as DALDATORBaseForm. Name is likewise Overloads and goes to IBaseUIProperty.Name, so interface callers see BaseUI.Name while MyBase.Name stays untouched. SetBaseClass, SetBaseClassEx, BaseClassEx and IsDisposing are Private or Protected. VB allows those to implement interface members, so they remain hidden on the class but reachable through IBaseClassEx. The two BindElements overloads both map to IBaseUIFunction.BindElements, probably matching the two overloads the interface declares. UpgradeBindingEvents sits in the IBaseUIHelper region but belongs to IBaseUIFunction, and SetBaseType belongs to IBaseUI. I have to match each member to the interface that actually declares it, not to the region label.

Behaviour that now also reaches interface callers is worth stating plainly. GuiUpdateTimerEnabled returns False whenever IsCritical() is True. The three timer methods, SetGuiUpdateTimerEnabled, EnableGuiUpdateTimer and DisableGuiUpdateTimer, call CheckIfCritical before touching the helper's timer. After binding, going through IBaseUIFunction gets those same checks instead of bypassing them.

The same missing clauses appear elsewhere, so those classes change too. DALDATORBaseUserControl has the same SetBaseClass, BaseClassEx, IsDisposed, IsDisposing and IsError members. The collection class has Shadows members that belong to ICollectionExFunction, including both Clear overloads. The base class has its class-name and error-message-box members for IClassInfoFunction and IErrorFunction. The obsolete port class has SetPORTImpl, SetClassDevice, ToCOM and ToEthernet for IPORTFunction and IPORT. I should check that each target interface really declares the member with an identical signature, including optional parameter defaults such as vInterval = 100.

The first check is that the project compiles with all interfaces satisfied. Beyond that, a test should cast a form to IBaseUIFunction and confirm that EnableGuiUpdateTimer runs CheckIfCritical and reaches the helper. It should confirm that GuiUpdateTimerEnabled through the interface reports False while critical. It should check that IDisposableEx.IsDisposed and IBaseUIProperty.Name return the helper's values. Finally, it should confirm that an override in a derived form is what the interface call runs.